The calls to make_array in test_record_array2 cast the result to byte[][][][] through an intermediate (object). That extra hop adds noise to code that is already dense. The casts should read as a single direct conversion to the jagged byte array type and behave exactly as before.

Right now, `src` and `dst` in this file, and `_target` in the sibling file, get their value as `(byte[][][][])(object)mgnat.adalib.array_constructor.make_array(...)`. The `(object)` step only makes sense if the compile-time return type of make_array cannot be cast straight to `byte[][][][]`. I still need to check its declared return type. If it is `object`, `System.Array`, or some other reference type the compiler accepts a direct downcast from, the intermediate cast does nothing. The runtime check is the same either way, so a wrong element type still throws InvalidCastException.

I'm dropping the `(object)` everywhere it appears next to make_array, not just in this hunk. Leaving some of them in would be inconsistent. I'm not touching the `type_name = "System.Byte[]"` assignment before each call, because make_array reads that static field. This is a compile-level cleanup, so the test only needs to pin that the file still builds, that src and dst come back as 2×3×4-shaped arrays, and that _target comes back dim0×dim1×dim2-shaped, like before.